The interaction editor for a selected element no longer matches the current signatures of the scene-switch command and of document creation, so it does not build. It needs to build against them again while keeping its existing behaviour: comparing a state switch against the current interaction, and creating a new screen from navigation.

This editor relies on two shared APIs that now have different shapes. When the target state is not tweaked, it builds a comparison command with Commands.SwitchTo(targetState.Id, autoRevertEvent) and cancels the dialog if HasChanges reports nothing new. SwitchTo now wants a third argument, which is probably the auto-revert duration. Passing -1 is my guess for a neutral "no explicit duration" value. I still need to check what SwitchTo and HasChanges do with that number, because if the duration takes part in the comparison, a bad value could make an unchanged state look changed, or the other way round.

The new-screen path calls CreateNewDocument with isNestedCreation: false and activate: true. Those named arguments no longer fit the signature. Since the code calls OpenAndActivate right afterwards, activation is handled there anyway. I drop the two arguments and assume the remaining defaults mean a non-nested creation, which I still need to confirm. Tests should cover two cases: choosing the same target state cancels the dialog, and a new screen opens activated with WasCreatedFromNavigation set.